The cancel test for the TFS server/project picker only proves that pressing Cancel on an untouched dialog gives nothing back. That is weak. The risky case is a user who picks a server, ticks one or more projects, and then cancels. In that case TfsServerHelper should still report no server, an empty server name, no selected project, and a null project list. Please make the test cover cancelling after real selections, for both the instance constructor and the static SelectProjectsNames path. Otherwise a change that leaks ticked state through Cancel would go unnoticed.

The test class scripts the picker through WhenShown. The success test uses a Pick helper, which takes a server name and project names, finds the "projectList" CheckedListBox, ticks each project by its index among the item strings, and always clicks "okButton". The cancel test skips Pick altogether. It passes a lambda that only clicks "cancelButton", so the dialog is dismissed in its initial state. The assertions (null Server, empty ServerName, null SelectedProjectName, null from SelectProjectsNames(true)) therefore never check whether ticked projects or a chosen server survive a cancel.

The simplest fix is to make Pick take the button to press as its first argument. The cancel test can then run the same selection steps as the OK path and differ only in the button. I prefer this to writing a second, near-duplicate helper for cancel, because one selection routine keeps the OK and Cancel scenarios identical up to the final click. Every existing call in PickerGivesTheServerAndTheProjectsPicked has to pass "okButton". That is mechanical, and the meaning stays the same.

In the cancel test, the first call picks "second" and ticks "Beta" before the new TfsServerHelper() asserts. The second call picks S with "Alpha" before SelectProjectsNames(true). That way one cancel uses a non-default server and the other uses the S server, and both have a project ticked. I rename the test to CancelledPickerGivesNothingWhateverWasTicked so the name states that selections are discarded. The assertions stay as they are. If any now fail, the fix belongs in the production dialog, not in the test. I will also look at the shared test setup, since other test files are being touched alongside this one.